The EC binders across the model assemblies compare a relationship's related direction against the RelatedInstanceDirection enum, but that enum now lives in the Bentley.ECObjects.Schema namespace rather than Bentley.ECObjects.Instance. The binders, including the ObjectStatus holder accessors, need to build and resolve against the current ECObjects API. Their forward and reverse direction checks must keep working as before.

The ObjectStatus binder has two static callbacks, the holder getter and SetObjectHolder. Each one returns or assigns CategoryHolder only when the relationship class is REL_ObjectStatusCategory__ObjectStatus and RelatedDirection is Reverse. Both checks fully qualify the enum as Bentley.ECObjects.Instance.RelatedInstanceDirection. The ECObjects API has moved that enum to Bentley.ECObjects.Schema, which is the namespace DirectedRelationship already uses in these signatures. So the old qualified name no longer resolves. I keep full qualification and point it at the Schema namespace. A using alias would be the other choice, but the surrounding code writes the full path everywhere, and full qualification avoids any clash with other imported names.

The same edit is needed in every binder that touches the enum. That covers the Forward checks in the category binder, the civil model and element template binders, and the Backward checks in the content management binders, which used an ECInstances alias. The logic itself does not change. A test should confirm that a Reverse relation of that class still reaches CategoryHolder, and that other classes or directions still return null or leave the holder unchanged.